The content editor page doesn't work reliably. Opening the snippet list at /Frontend/EditContent.aspx with no page edit context probably errors before the list renders. Editing a named snippet can pick up page-specific image storage settings it shouldn't use. Users should be able to list snippets, edit and save a snippet, and edit and save a page content area.

When the editor is set up, the page checks whether the entityname query value is empty or whether Session["editContext"] is set. If either holds, it switches the file storage to ImagesProvider and builds the gallery path from the PageEditContext's SiteRootFolderPath. Because the test is an "or", a plain visit to the snippet list, with no entityname and no session context, still enters the branch and casts a null session value. That probably throws on SiteRootFolderPath. A snippet edit made while a page context lingers in the session also gets the page's gallery settings, even though snippets are not tied to a site root.

The branch should run only when both hold: no entityname and a context present. Making it an "and" covers both faults with one change, without adding a separate null guard. Other parts of the page or the frontend may need changes too, and that still needs a look. The test should pin three things. The snippet list renders a Footer link with the snippet class. Posting editContentArea1 through btnSave updates the Footer snippet. Saving a content area on the News page changes what view.html renders.